In the VIP window, the boolean that tracks whether the top-up view or the perk view is showing is named as if true meant "charge", but it is false while the top-up view shows. The name and the behaviour disagree, which invites mistakes. The flag should be renamed so it reads the way it behaves, with no change to what the window does.

The flag `isCharge` starts as false when the window opens, flips in `OnClickSwitch`, and `redraw` calls `redrawCharge` when it is false. So false means the top-up view and true means the perk view. The comment in `redraw` even admits the flag reads opposite to its name. Anyone adding a branch would probably take `isCharge == true` as "show charge" and get it backwards.

I could invert every use and keep the name, but that touches the logic and risks flipping the default view. Renaming it to `isPrivilege` keeps each assignment and condition exactly as they are, and only the meaning of the name changes. The setup code still sets it to false, so the window still opens on top-up, and the toggle still flips it. I also rewrite the comment to say that false is top-up and true is perks. I should search the file for any other reference to the old name so nothing is missed. A test should confirm the window opens on the top-up view and that one switch shows the perk view.